Several local variables and one field in the log viewer code have names that describe something other than what they hold, which makes the message decoding and display logic hard to follow. The header word of a log record is stored in a variable called "timestamp". A loop over the message list reuses the name "errorLine". An encoding detector is named like a boolean check. The pending-lines queue is called "newColumns". A flag carries a German name that does not fit its purpose. Please rename these so they match their meaning. Behaviour must stay exactly the same.

The confusion starts in the message decoding path. There, BitConverter.GetBytes(Message[1]) is stored as "timestamp". That word is the record header, though. Byte 2 is the message type, byte 1 holds the option flags, and for constant strings byte 0 is the string length, as the nearby comments already say. The real timestamp lives in Message[3] and Message[4], or in Message[TimestampStart] and the next word. So the name sends a reader looking in the wrong place. RetrieveMessageDataIfNeccessary has the same problem. So does the error constructor, which splits Data[0] into a byte array called "time" and then uses byte 1 as both the timestamp argument and the stack position. In all three places I'll call the array "header". I'm not renaming the TimeStamp type or the Message indexing itself.

Other names read just as badly. The offline export writes warnings with "W; " but iterates with "errorLine", copied from the error loop above it. That loop becomes "messageLine". The while loop over ErrorsWaitingForData uses "elementCount" as a cursor that only advances when an entry stays. The existing comment explains why, but "count" suggests a tally, so "waitingIndex" fits better. IsUtf8 returns an Encoding, either UTF-8 or Latin-1, not a bool. The summary already describes it as a decision between encodings, so DetectEncoding it is. Its one caller in StringDataReadCompleted needs the same update.

In the form class, the field "newColumns" is a List<LogLine> of pending rows that the grid still has to add. It has nothing to do with columns, so I'll rename it "newLines". It is used in the constructor, in both logmeldung overloads, and in the drain loop. The drain loop also has a local "Row" of type LogLine, next to the real DataGridViewRow that is assigned to Row.Row. I'll rename that local to "line" so the two no longer blur. I'll keep the local "Columns" there because it really is the cell array. In the constructor, the foreach over dataGridView1.Columns calls its single item "columns", which should be "column". In the time-difference formatter, "rundungGemacht" doesn't describe its role. The flag really means that a larger unit has already been printed, so every smaller unit must print too, even when zero. "largerUnitShown" says exactly that.

I'm choosing renames rather than restructuring, for example pulling header parsing into a small struct. The goal is readability with no risk to behaviour. The bit masks stay as they are: 0x01, 0x02, and the Message[1] & 0x0100 check. A struct would touch those and widen the review. All renamed items are locals, private members, or a field, so nothing outside should bind to them. Still, I should search the project for any other use of newColumns or IsUtf8, such as a partial class or designer file, before building.

The edge cases are about not changing meaning by accident. The new names must not shadow anything already in scope. "header" and "line" look free in their methods, but I'll confirm. The lock in logmeldung and in the drain loop must still lock the same list instance, so the field and every lock statement have to be renamed together. Otherwise the code won't compile, which is fine, or it ends up locking a different object, which is not.

For testing, behaviour should match exactly. The useful checks are these. A constant-string record with and without the timestamp bit still decodes to the same LogLineMessage and debug flag. Offline export still writes "W; " lines for messages. The time-difference string for a value with zero hours but nonzero days still prints "0h" and the smaller units. The encoding detection still picks Latin-1 for a four-byte sequence.